In the service manager, clicking "Neustart" (restart) while no row is selected can leave a hidden restart pending. A later plain "Anhalten" (stop) of a single service then restarts services instead of leaving them stopped. A restart with no selection should leave nothing behind, so later stops stay stopped.

The restart path probably sets `_markedForRestart` before it loops over the selected services and calls `StopThisService` on each. It relies on a stop callback to clear that flag once the stops it counted in `_stopAllDone` finish. With no row selected, no stop is issued and no callback fires. The flag then stays set, and the next ordinary stop completes with the flag still true and restarts all services. I don't want to add a separate "is selection empty" check up front, because other cases may also end with zero stops counted. Tying the flag to `_stopAllDone > 0` after the loop covers them all in one place. I still need to look at how the callback decrements and clears, to be sure this assignment doesn't race with it.

For the test, I extend `StopAndStartOfASelection` using `Settings(1)`, which probably selects the restart-capable configuration. It clears the selection, clicks `neustartToolStripMenuItem`, then selects VA and clicks `anhaltenToolStripMenuItem`. It asserts that VMS_VA reaches Stopped and does not leave Stopped within 3000 ms.